The writer context exposes its security handler through a property named `PublishSymbol`, which says nothing about what it holds. Every caller that encrypts strings and streams, or swaps in a no-op handler while writing the /Encrypt dictionary or the xref stream, reads as if it touched something unrelated. Rename it so the purpose is obvious at each use, with no change in behaviour.

The writer context's internal property `PublishSymbol` just gets and sets the `securityHandler` field. In this file it is used in three places. Twice, around `encryptDictionary.WriteTo`, it is saved, swapped for a `PdfNoSecurityHandler`, and restored, so the /Encrypt dictionary's strings stay plain. Once it is set to a `PdfNoSecurityHandler` before the cross-reference trailer stream is written, because xref streams must not be encrypted. The name hides all of this, which makes the save-and-restore logic easy to misread. A rename to `SecurityHandler` matches the field and the type, and it is better than adding a second well-named alias, because an alias would leave two names for the same state. Since the member is internal, the rename is a mechanical edit across the assembly.

Every reference has to move in the same step or the build breaks. That covers the property declaration and the save-page check that calls `PrepareForSave`. It also covers the string, hex-string and stream writers that call `UnregisterBuilder`, the graphics path that calls `UpdateActivity`, and the TIFF strip decoder's `ConnectDrive`, `DisableAction` and `CleanToolbar` calls. Comments that mention the old name need the same update. Behaviour must not change. Existing tests that save encrypted documents should produce byte-identical output, and that is the check I'd rely on, including that the /Encrypt dictionary and xref stream still come out unencrypted.